The Level 6 dialogue code types out each line with verbose static calls into DOTween's shortcut class. Every call spells out the rich-text flag, scramble mode and scramble characters, even though they are the library's normal values. The namespace qualification also varies from line to line. This makes the dialogue hard to read and awkward to edit when lines or timings change. The typing code should read as plainly as the rest of the tween code in the project. The text, durations, skip behaviour and audio timing must stay exactly as they are now.

Each dialogue step in the page manager does the same things: activate the right arrow, play a Jack or Lisa animation, start an audio clip, and type the line into `text`. The typing goes through `DG.Tweening.ShortcutExtensions46.DOText(text, line, duration, true, ScrambleMode.None, null)`. The skip handler first calls `text.DOKill(false)` and then uses the same static form with a single space and a zero duration to clear the box before restarting `ShowAnim`. The first step writes `ScrambleMode.None` unqualified and the others write `DG.Tweening.ScrambleMode.None`. That tells me the `DG.Tweening` namespace is already imported, and the long form is just noise.

The trailing three arguments are what make this verbose. In DOTween, `DOText` on a UI `Text` is an extension method whose optional parameters default to rich text enabled, no scramble mode and null scramble characters. Every call here passes exactly those values, so I can drop them and call `text.DOText(line, duration)` in extension style. The string and the duration stay as they are in each step. The skip path becomes `text.DOText(" ", 0f)`, and it still runs after `text.DOKill(false)`. Nothing about ordering, durations or the `m_skip` flag changes.

I could instead keep the explicit arguments and only shorten the namespace. That would still repeat defaults on every line and hide the one thing that varies, the text and its timing. Adding a small local helper for typing a line is another option. But the extension call is already that helper, and `DOKill` is already called the same way on the same object. I am applying the same cleanup to the tween code in Level5StyleController, where the `TweenSettingsExtensions.SetDelay(...)` wrapper becomes a chained `.SetDelay(0.5f)`. This keeps the style consistent across the project.

I need to be careful on a few points. Rich text has to stay on: the lines contain `\n` and curly apostrophes, and any markup in later lines must still render, and the default gives `true`. The zero-duration clear must still be a real tween call and not a direct assignment to `text.text`. That keeps behaviour identical to the current code, including any interaction with `DOKill`. I also want to scan the rest of this file and the other Level page managers for the same static `DOText` pattern. They probably use it too and should get the same treatment, but that still needs a look. The using directives should stay; I only need to confirm that `DG.Tweening` is imported so the extension resolves.

Since this is meant to change nothing at runtime, a test should pin down what the player sees. For a given step, after the stated duration, `text.text` should equal the full line with its line breaks intact. Partway through, the text should be a prefix of that line. Pressing skip mid-typing should stop the running tween, leave the box showing a single space, and restart `ShowAnim`. A manual run through the Level 6 conversation is also worthwhile, checking that the typing and the voice clips still line up.